In the high jump level's end-of-level code, the local variable holding the jump result is named `pHeight`. The unclear "p" prefix doesn't match the naming used elsewhere in the class. Rename it to something plain so the code reads clearly, and leave the player-facing popup exactly as it is now.

When the level-end dialogs are first shown, the code stores `getHeight()` in a local `pHeight`. It uses that value to pick a praise suffix: " - AWESOME!" at 30 or more, " - Nice job!" at 25 or more, " - Well done" at 20 or more, and an empty string otherwise. It then builds the popup text from the metres and the feet value, which is height divided by 0.3048 and formatted to one decimal. The "p" prefix is unclear and looks like a pointer or parameter marker, so I'm renaming the local to `height`. The member fields keep their `m_` prefix.

This is purely a rename within one block, so the thresholds, string literals, format, and arguments to `ShowLevelEndPopup` all stay identical. The variable is local to this block, so nothing outside it needs changing. A test, if any, would only need to confirm that the popup message and the value passed for a given height are unchanged.